Every UI state reaches the shared managers (the state machine, the black background controller, the location loader, the album manager and others) by spelling out MonoBehaviourSingleton<SomeType>.get at each use. It is long, hard to scan, and makes it awkward to see which manager is actually being called. The wanted outcome is that each manager can be reached through its own type name, such as StateMachine.get, with exactly the same instance and behaviour as today. Every screen should read the shorter way consistently, and no state transition or counting logic should change.

The location selection state goes through a singleton accessor at every turn. OnClickChooseLocationButton changes to "Choose Game Mode" and sets SessionInfo.currentLocation in the callback. The back handler returns to "Title Screen". StartState and FinishState show and hide the black background. SetLocationButtons looks up each location's info from the location loader and compares the unlocked fish count for that location against AlbumManagerBehaviour's CountAll. The helpers that count unlocked and total fish loop over the loader's locationsInfo. Every one of these reaches the object as MonoBehaviourSingleton<X>.get, so the type argument buries the real subject of each line.

The cause is only how access is written. The objects reached are the same. So I want each call site to name the manager type directly and take .get from it. That probably depends on the manager classes deriving from the generic singleton base, which lets the static get be reached through the derived type name. Before I rely on that I still need to check that StateMachine, BlackBackgroundControllerBehaviour, Locations.LocationLoaderBehaviour and AlbumManagerBehaviour actually inherit it. Otherwise the shorter form will not compile. I rejected two other approaches. Caching each instance in a field on the state could go stale if a manager is recreated. A using alias per type would just move the noise to the top of every file. Going through the type keeps lookup lazy and unchanged.

I want no behaviour drift. The namespace qualification stays where it was needed: Locations.LocationLoaderBehaviour is still written with its namespace, and in the album screen so is Gameplay.AlbumManagerBehaviour. The lambda passed to ChangeStateTo still sets currentLocation inside the callback, so the game mode screen keeps reading the chosen location. The comment noting that the per-location count differs from the cross-location species rule describes logic I am not touching, and it stays accurate. Nested types such as Locations.LocationLoaderBehaviour.LocationInfo in the countUnlockedFish signature are unaffected.

This has to be applied across the project so the code reads one way throughout. The game mode screen, the album screen and the game over screen all make the same calls. There they reach PlayerBehaviour's camera modifiers, RealtimeDelayDelegator, SoundsManagerBehaviour and StateMachine's googleAnalitycs. Those states need the same rewrite, and each of those types must also expose get through inheritance. Any leftover long-form uses elsewhere would still compile if the generic base keeps its static get, but I should sweep for them so the style is uniform.

A test should pin down that X.get returns the very same instance as MonoBehaviourSingleton<X>.get for each manager touched. It should also confirm that the transitions still land where they did: the location screen reaches "Choose Game Mode" with currentLocation set, and back goes to "Title Screen". Finally, the location buttons should still show the all-unlocked star exactly when a location's unlocked count equals its total.